A multi-value converter that computes the difference of two doubles throws whenever either bound value is missing, null, or not a double. This happens during normal binding setup, for example while a value is still unset. It should let the binding fall back quietly instead of failing.

Today Convert casts values[0] and values[1] only when both are non-null boxed doubles. Any other case throws an ArgumentNullException with a message about a null parameter. That includes an int, a null, or the unset placeholder WPF passes before a source resolves. The exception is misleading for non-null wrong types. It also breaks a binding that would otherwise just wait for real values, because multi-bindings routinely see unset inputs while loading. WPF's convention is for a converter to return DependencyProperty.UnsetValue when it can't produce a value, so the binding uses its FallbackValue or the property default. I'll return that and add the System.Windows using for it.

I'll keep the existing type check as it is. It already rejects nulls and non-doubles, and I won't silently coerce ints, since that would hide a wrong binding. The comment above the check gets updated to describe the new outcome.

A test should pin down three things. Two doubles still give the same difference, in whichever order the existing branch picks. A null, an int, or DependencyProperty.UnsetValue in either slot returns UnsetValue. No case throws.